The "Save Preset..." menu item does nothing when clicked, so the current setup of selected channels, intensities, sequence order and demo style cannot be written to a file for later loading. Loading also has faults. After a Sequence preset loads, the next channel ticked is numbered from an older count instead of following the loaded positions. A Demo preset runs the wrong channels and does not restore whether ramp or pulse was chosen. Saving should write a preset file that loading restores exactly in every mode, including Analogue, and cancelling the save should write nothing.

The Save Preset menu item exists but has no Click handler, and the form has no save dialog. Only loading works. In the Sequence branch of the loader, seqLabels are filled from preset.SeqSel, but seqIndex is never touched. The click handler numbers a newly ticked column as seqIndex + 1, and seqIndex is reset only by btnClear. So after loading, the next tick continues from whatever the previous session left, and that can duplicate or skip a position. The Demo branch has the same seqIndex problem and another one: it adds SeqSel minus 1 to demoChannels. That is a sequence position, not a column. The click path adds guiIndex, so the two paths disagree and a loaded demo drives the wrong channels. The loader also never sets rdDemoRamp or rdDemoPulse from preset.demoMode.

For the loaders, I reset seqIndex to 0 before the loop and increment it for each column whose SeqSel is non-zero. A following tick then gets the next free position. In Demo I add the column index i instead of SeqSel - 1, and after the loop I sort demoChannels by preset.SeqSel so the list holds columns in sequence order, as the click path builds it. I could have stored positions and mapped them back to columns, but the timer and the click handler already treat demoChannels as GUI indices, so the loader should produce that form. I then check whichever radio button matches preset.demoMode.

The save handler builds a Preset from what the form shows. The mode comes from toolStripDropDownButtonMode.Tag, but Analogue is probably shown as Standard with chkAnalogMode checked, so I promote Standard to Analogue when that box is ticked. That way the loader's Analogue branch gets picked on reload. Intensity comes from intensityUpdowns. For SeqSel, Sequence and Demo take the number in seqLabels. Other modes store 1 or 0 from channelSelection, which the loader reads back as checked or not. demoMode comes from rdDemoPulse. I serialise with XmlSerializer into a FileStream opened with FileMode.Create, so an existing file is overwritten. Then I put "Preset saved: " plus the path in the status label and its tooltip.

Edge cases: if the dialog is not confirmed, the handler returns before anything is built or written. Columns with label "0" stay unselected in sequence modes. Convert.ToInt32 on seqLabels text assumes the labels only ever hold numbers, which the code appears to guarantee. List.Sort is not stable, so duplicate SeqSel values would come out in no fixed order. Positions are assigned one per click, so that probably does not arise. The old comments near the click handlers describe the loader's mismatch, so I rewrite them to state that seqIndex also counts a loaded preset's positions and that demoChannels holds GUI indices on both paths.

Outside this file, the designer needs a SaveFileDialog with an xml default extension, the same filter as the open dialog and the title "Save Preset". The menu item's Click event has to be wired to the new handler. The test helper that closes dialogs needs a way to type a path into a file dialog and accept it, and it must not close a dialog that the answer has already closed.

A test should run a round trip in each mode. Cancelling writes no file. In Standard, selection and intensity come back and reach the unit. In Analogue, the box is re-ticked on load. In Sequence, labels come back as saved and the next tick gets the following number. In Demo, the ramp or pulse choice is restored and the channels run in label order.